The success page's "Open in folder" button builds its own path to explorer.exe under %SystemRoot% and launches it directly. That duplicates launch logic. Explorer should be started the same way as elsewhere in the wizard, so there is one consistent place to maintain it.

Right now the click handler for "Open in folder" calls Process.Start itself. It uses Path.Combine on the expanded %SystemRoot% with "explorer.exe" and passes "/select," followed by the file path from tbFilePath. Quotes are stripped from the path and it is wrapped in exactly one pair, so Explorer opens with the file selected. Launching Explorer is probably needed in more than one spot. Keeping a private copy of the path-building here means any fix to how Explorer is located or started has to be made twice.

I'll route this through Helper.StartExplorer and pass only the argument string. The quote stripping and "/select," wrapping stay exactly as they are, since that is page-specific. Then this file no longer needs System.IO, so that using goes. I still need to check that Helper.StartExplorer resolves explorer.exe the same way, under %SystemRoot%. A test should confirm that a path containing quotes or spaces still opens Explorer with that file selected.